The application composition class keeps several collaborators as private readonly fields even though they are only needed while the constructor wires everything up: the related-symbol finder, the model extender and the model updater. Nothing else in the class reads them afterwards, so they widen the object's surface and suggest dependencies that do not really exist. I want these three treated as construction-time locals that are created once and handed to the objects that need them. The aim is a smaller, more honest set of fields with the wiring and runtime behavior left exactly as they are.

Today the constructor builds a RelatedRoslynSymbolFinder and stores it in _relatedRoslynSymbolFinder. It builds a RoslynModelExtender into _roslynModelExtender and a RoslynModelUpdater into _roslynModelUpdater. Each of these is then handed straight to the object that uses it. The finder goes into RoslynRelationshipFinder and into RelatedSymbolPresenter. The extender goes into RelatedSymbolPresenter. The updater goes into DiagramBackingModelUpdater. In the constructor I see no other reads of these three fields. They look like leftovers from an earlier layout in which the class may have called them directly.

Holding them as fields costs little at runtime, but it misleads anyone reading the class. A field implies the class itself depends on the object, and that invites new code to reach past the presenter or updater that is meant to own it. Making them locals states the real ownership: the composition root creates them and passes them on. This is also the pattern the constructor already follows for roslynSymbolIdFactory, modelStateFactory and diagramStateFactory, which are plain locals.

I leave _roslynRelationshipFinder, _roslynModelEntity, _roslynSymbolFactory, _roslynSymbolToModelTranslator and _referenceLocationFinder as fields. I do not change them because I have not confirmed that nothing outside the constructor uses them. They may be read by other members of this class. Before I remove any more fields I need to search each one across the whole class. That applies to the three I am converting as well. If any method outside the constructor still reads _relatedRoslynSymbolFinder, _roslynModelExtender or _roslynModelUpdater, the compiler will report it, and I will need to either keep that field or route the call through the owning object. I would not reintroduce a field just to make the build pass without first asking why the call exists.

The construction order and the arguments stay exactly the same. The new locals receive the same constructor arguments, in the same sequence, including TaskMonitor for the extender and the updater. RelatedSymbolPresenter still gets the same extender and finder instances, and DiagramBackingModelUpdater still gets the same updater instance. Object identity is therefore unchanged. That matters because the relationship finder and the presenter share a single RelatedRoslynSymbolFinder, and this refactor must not split that into two separate instances.

I need to check the class's field declarations and the rest of its members for references to the removed names. I should also check whether the class is partial and whether anything reaches these fields through reflection. Reflection over private fields in a composition root would be unusual, but a quick search is cheap. No interfaces or public signatures change, and I expect no other file to need edits.

This is a pure refactor, so the tests should confirm that behavior is preserved rather than cover new behavior. A successful build is the main check. An existing smoke or integration test that constructs the application and runs a related-symbol lookup or a model update would confirm the wiring still works. If a test could inspect the graph, it could assert that the presenter's finder and the relationship finder's finder are the same instance.